The facility model exposes one-letter alias methods such as A, a, b, B, d, E, f and Dj. Each just forwards to a properly named method like OverrideProcess, RevertProcessWithUndo or UndoProcessRevert. Callers that use these letters are hard to read and easy to mix up. The aliases should go away, and every caller should use the descriptive names.

Today the caching code calls `Model.A` and `Model.b`. `A` is overloaded: with a process it overrides that process, and with a ProcessUndo it undoes a revert. `b` reverts with undo. This happens in the link-step handler and in the Do/Undo pairs of two nested undo commands. The overloading is the real hazard. `A(process)` and `A(undo)` read the same, so the revert command pairs look symmetric without showing which call restores and which one reverts. I want to map each call to its forwarding target: `A(ProcessElement)` goes to OverrideProcess, `b` goes to RevertProcessWithUndo, and `A(ProcessUndo)` goes to UndoProcessRevert. These bodies are plain one-line forwarders, so behaviour does not change.

Renaming the letters would not fix this, because the descriptive methods already exist. Deleting the aliases lets the compiler find every leftover caller. The other callers need the same treatment: the autocomplete provider's `A(name, scope, false)`, `f` for SetSuspended, and `b(node, true)` for GetInitialValues. Callers of the other aliases, such as `d`, `E`, `B` and `Dj`, probably still need a look across the project. A test should pin down that linking a step and then undoing and redoing it still overrides, reverts and restores the same process.